The options window's "all levels" benchmark does not appear to measure each quality level on its own. It steps through four levels (Low, Normal, High, Ultra) and then saves a preset. The saved global quality should follow each step, so that every level gets its own measured score and none is left at zero or carried over from another step. The test for the options benchmark should prove this: after a full run, each of the four per-level scores is positive.

The existing test, BenchmarkFromOptionsShowsScoreOfTheRunAndEscapeQuits, drives the options window. It runs the benchmark at the current quality, changes BenchmarkQualityCombo to read that run's score, presses Escape, and then starts a run of all levels that lasts 62 seconds. It checks that the run ends on Ultra and saves TargetFPS-Bar=120, that a second start reads targetFrameRate 120 back, and that no exception occurs. It never looks at the four per-level results. So a run where the saved global quality stays fixed while the steps advance would still pass, and a step could be measured at the wrong level or record nothing.

The fix belongs in the benchmark code: each step should set the saved global quality to its own level before measuring. That code is probably in BenchmarkManager or the quality-settings code it calls, which still needs a look. Setting only a local or benchmark-specific quality is not enough, because whatever the frame loop actually renders at is what the step measures. The end state must stay as it is today: Ultra, with a target of 120, which the existing assertions already cover.

For the test, I extend the same host script. After the 62-second all-levels run, it reads BenchmarkManager.Instance.scoreLow, scoreNormal, scoreHigh and scoreUltra. It then parses each value with the Value helper and asserts that each one is greater than zero, labelled by level. A positive score shows the step ran and was recorded, and it holds up across machines where exact FPS varies. I keep the comment above the test in step with this new check.